When the choice menu for a stand switch refreshes while it is open, the highlighted or current button slips one position away from the switch's actual resource. When the menu first opens, it marks the correct one. The refreshed menu should match what opening it shows, so players are not misled about which resource is active.

The Show overload for StandSwitch passes SwitchCurResId + 1 as the current level, because switch resource IDs are 0-based and the button levels are 1-based. A comment there even says UpdateInternal passes SwitchCurResId without that +1. The StandSwitch branch of the update path calls ShowButtons with the raw SwitchCurResId, so after any refresh the current-level marker is off by one relative to the initial Show. I'll add the same +1 in the update branch and delete the now-false comment line, keeping the one that explains the offset. I'm not moving the offset into StandSwitch itself, because other callers of SwitchCurResId probably expect the 0-based value and still need a look.

A test should open the menu for a switch with a known SwitchCurResId, trigger an update, and check that the same button stays marked as current. It should cover ID 0 and the last available resource, so neither end drifts.